The concentrations editor under NormeRex.Desktop.Editors no longer builds against the current shared types. Its names for the multiply/divide operation, for the XML operation value stored in multiplex settings, and for the default numerical formatting type no longer match the types the rest of the solution now exposes. The editor must build again and behave as before. Saved settings should load as Divide only when Divide is explicitly stored, and as Multiply otherwise. The choice must be written back when saving. The operation symbols must still show as "x" and "÷".

The editor maps between the XML settings object and `_concentrationEditor`. On load it sets `OperationType` to divide only when `OperationSpecified` is true and `Operation` equals the divide value, and to multiply otherwise. On save it always sets `OperationSpecified = true` and writes the operation chosen in the editor. A small switch turns the operation into "x", "÷" or "?" for display. All three spots use `OperationType.Multiply`/`Divide`, and the load and save spots also use `MultiplexSettingsOperation`. The shared operation enum now lives in `NormeRex.Desktop.Controls`, which this file already imports, and its members are `Multiplication` and `Division`. The XML operation enum is now `PlexesOperation`, with `Multiply` and `Divide`. So the old names no longer resolve.

I want to rename these references in place rather than add aliases or an extra translation layer. The mapping stays one-to-one, the "explicit Divide only" fallback on load stays as the comment describes, and the `default` branch of the switch still returns "?". I am also adding `using NormeRex.Common`, which the updated shared code probably relies on for types this file now touches. I should check that this brings in no ambiguous names alongside `NormeRex.Desktop.Controls`.

In the settings-string parser, the starting value of `formattingType` moves from `MatrixNumericalFormattingType.Linear` to `MatrixNumericalFormattingType.All`, probably because the enum's members changed. This is not purely cosmetic. It is the value used when the string has no formatting part, so I need to confirm that `All` is the right fallback for callers. In `ClearBinding` the result of `BindingOperations.ClearBinding` is stored in a local that is never used, so I will drop the local and keep the call.

Tests should pin down the round trip. Loading settings with `OperationSpecified` false, or with `Multiply`, gives multiplication. Loading an explicit `Divide` gives division. Saving writes `OperationSpecified = true` with the matching `PlexesOperation` value. The display symbols stay "x" and "÷". A settings string with no formatting part should produce the `All` formatting type with precision 6. Other callers of the renamed enums elsewhere also need the same update, so a full solution build is the first check.